The barcode check that validates a part number against the model parameters rejects every scan, including ones that match a known model. A scanned part number that resolves to a valid model should pass, and anything else should still be rejected with a warning.

Right now the method calls SearchScript with isModelChange set to false. It treats the scan as invalid whenever searchResult.BarcodeResult is anything other than BarcodeResult.Undefined, and in that case it logs "Invalid model read" and returns false. That gets the logic backwards. A successful lookup should come back as BarcodeResult.ValidModel, so a good read is exactly what gets rejected. The only result that would pass is a placeholder value, which is not a real outcome of a search.

The fix is to compare against ValidModel, so only a confirmed model match lets the method continue. I prefer that to listing the failure codes one by one. Any result other than ValidModel is rejected, including Cancelled, ColumnNotFound, BarcodeEmpty, DbContextError and Undefined, and any failure code added later is rejected too without touching this check.

I also need the DB.Interfaces using, probably for a type used elsewhere in this file; that still needs a look. A test should seed one model whose part number matches and expect true, and expect false for an unknown part number.